In the compose window, "回复" (reply) glues the original CC onto the To field with no separator, while "答复所有人" (reply all) drops the CC entirely. Reply should go only to the sender, and reply-all should put the original CC in the CC box. Separately, attaching a file picked with the standard Windows dialog shows the whole path in the attachment list rather than just the file name.

Two things are wrong in the WriteEmail code. In the switch on the compose kind, the "回复" case sets textBoxFirstReceiver to outForm.receiver and then appends outForm.CC to it. That yields strings like "s@mail.examplecc@mail.example". Meanwhile "答复所有人" only copies the receiver. The fix is to drop the append from reply and have reply-all set textBoxSecondReceiver to outForm.CC. I don't want to concatenate CC into To with a comma, because the form already has a separate CC box. In the attachment handler, the name is trimmed after LastIndexOf("/"). Windows file dialogs return backslash paths, so nothing gets trimmed. I'll use LastIndexOfAny with both '/' and '\\'. When neither separator is present the index is -1, so Substring(0) still returns the full name.

The load test should now check the CC box as well as To, subject and body. It should expect reply to leave CC empty and reply-all to carry "cc@mail.example". Forward and the null kind should leave both receiver boxes blank.